Calculation progress events can crash during a run. If a subscriber detaches from OnCalculate on another thread between the null check and the call, the raise can throw a NullReferenceException. Raising these events should survive concurrent subscribe and unsubscribe, so long FEM calculations don't fail spuriously.

Both RaiseOnCalculate overloads read the OnCalculate field twice: once to test it for null and once to invoke it. Because delegates are immutable and the field can be reassigned by another thread between those two reads, the second read can see null even though the first did not. The same race exists wherever OnCalculateEvent is raised in the topology code, on the branch that runs when no background worker is in use. I copy the delegate into a local of type MeFemThermEvents.OnCalculateEventHandler, test the local, and invoke it. That gives a single read and removes the window.

I keep this explicit local-copy form rather than reworking the events. It is a minimal, behaviour-preserving fix, and the message text, sender and data passed to MeFemEventArgs stay exactly the same. One edge case remains by design: a handler removed just after the copy may still be called once. Other raise sites for these events probably need the same treatment and still need a look. A test could attach and detach a handler in a tight loop on one thread while raising repeatedly on another, and assert that no exception occurs.